In the hire popup, picking a departure slot that is already in the past brings up a message box. While it is open the popup is disabled, and it is enabled again afterwards. After that, under Mono, the popup's date calendar can stop drawing its day numbers. The calendar must keep showing its days through that round trip, not only when the popup first opens. Otherwise staff cannot read or pick dates after a routine warning.

The current test, HirePopup_CalendarDrawsItsDays, measures the line height of "28" in the MonthCalendar's font once, right after popHire opens. It then asserts outside the UI callback that the line is no taller than Font.Height. Mono's MonthCalendar makes its day cells Font.Height tall and leaves out any day whose line is taller. So the check only covers the freshly built popup. A disabled-then-enabled popup probably ends up with a different font on the calendar, or a font refitted differently. Whatever keeps it small enough is then lost. The exact cause, and the popup code that needs to reapply the fitted font, still needs a look on my side.

I want the test to pin down the state after the message box, not just the first one. I'll make the measure-and-assert step a local action and run it inside the callback, before and after the event. To trigger the event I call DeparturesGridView_RowCellClick with a slot key built from DepartureKeyHelper for yesterday at 9:00 on "HIRE", in column "d0". I answer the box with "No" through GateUi.WhenShown.

WhenShown has to change with this. It currently takes the first visible form of the requested type. With T as Form, the popup itself is visible, so it would act on the popup instead of the message box. Taking the newest visible form, LastOrDefault, picks the box. Other tests using WhenShown probably still work, since they usually have only one matching dialog open. I'll rename the test to say it also holds after a message box.